In the sheet trend report's graph-data unit test, the mock graph variables carry names that do not match the colour key and attribute they stand for. The graph produced for colorkey1 with attribA is called graph0A, and the graph produced for colorkey0 with attribB is called graph1B, while the target variables beside them (targetInfo1A, targetInfo0B) follow the colour-then-attribute pattern. This mismatch makes the test's expected ordering hard to read and easy to get wrong. Please rename the graph variables so they match their combinations. The test's behaviour should not change.

The test sets up four colour and attribute combinations on jobColorResults. Only two exist: colorkey1 with attribA, and colorkey0 with attribB. For each existing one, sheetSource builds sheet data, GetTargetFor returns a mock TarTolData, and factory.CreateGraphData returns a mock XBarTrendGraphData. The target mocks are named by colour index then attribute letter, targetInfo1A and targetInfo0B. The graph mocks do not follow that pattern: the colorkey1/attribA graph is graph0A and the colorkey0/attribB graph is graph1B. Anyone checking the expected list against GetGraphData's output has to map each name back by hand, and the names point at combinations that CombinationExists reports as false.

I'll rename graph0A to graph1A and graph1B to graph0B, keeping the colour-then-attribute scheme the target mocks use. I'll update every use together: the declarations, the Return values on CreateGraphData, and the expected list built inside ReplayAndVerify. The list order stays graph-for-attribA first, then graph-for-attribB. That matches the order the expectations are recorded and the order GetGraphData is expected to return results, so the assertion is the same.

I'm not changing the mocks, the expectations or the arguments to GetGraphData(19, attributes, deltas, true), so the test checks exactly what it did before. The only risk is a missed reference. A stale name would either fail to compile or, if another variable shares the name, quietly change what is compared. So I'll check the rest of the method for other uses of the old names before finishing.